The cosmic-wild slot machine (game type 84) has no test that plays a whole spin through its scene. Today its only coverage is a single pay-line animation check in the mixed slot-machine test class. Nothing confirms that pressing spin sends the right select request, takes the bet off the player's money, or that the reels come to rest on the symbols the server sent back. I want a scene-level test that does this, like the ones the other B2 slots already have, so that a regression in that flow shows up at once.

The other machines in this class already have a pattern. Enter the scene, answer the table, money and start packets with their header creator, press spin, read the request the link wrote, then answer with a result and a stage-clear and read back the symbol ids on each reel. For CosmicWild I need a scene map that gives CosmicWildSlotManager what it looks up: the obj manager's spin buttons, the constellation, social, sound and user managers, and a rill manager with four CosmicWildRillLine reels. That map is new. The old pay-line test in SlotMachineTestsA is the only place CosmicWild turns up there now, and I am dropping it along with its mention in that class's header comment, so that CosmicWild's tests live in one place.

The packets follow FPPacketSL84 with header HPD_SL84. The table packet carries four pay amounts as longs, six seats and some trailing zero bytes. Then money of 100000, and a start with bet 100 and action id 7. After spinClick, the request should equal MPCS_SL84_SELECT_REQ with LWord 11, bet 100 and action id 7. There is one line, so the money should drop to 99900. I am fairly confident of that, but it needs a look at how the manager charges the bet.

The result (LWord 12) lays out its symbols as three reels of five cells. Symbols alternate with gaps of 0. So the check covers only reels 0 to 2 and leaves out the wild reel, rillLine3. Each cell uses one symbol prefab, and symbolId is the result byte minus one, so a gap reads -1. Putting gaps in the data makes the test check that case too, not just real symbols. I wait about three seconds after the stage-clear so the reels can stop, then compare against Shown for five rows of each reel.